The journal placement check holds the list of journal copies found in the world in a local named `srw`. The name is cryptic and says nothing about what the list holds, which makes the dedupe and missing-copy logic harder to follow. The variable should have a clear, descriptive name. Behaviour must stay exactly the same.

In this poll, once the active scene matches `wantScene`, `WorldJournals()` is stored in `srw`. If that list has more than one entry, every copy from index 1 onward goes to `ItemManager.Instance.DestroyItem`, the count of removed copies is logged, and the poll returns. If it has exactly one entry, `_missingPolls` is reset and the poll returns. Otherwise `_missingPolls` counts up until it reaches 3. What `srw` stands for is unclear, and a reader has to look at `WorldJournals()` to know it holds the journal copies already placed in the world. I'll rename it `existing`, which describes its role directly and matches the cleanup of other unclear names in the project (`SujetsN`, `TChar`, `riv`, `Path0`).

This is a rename only, so every use inside the block has to change together: the count checks, the loop bound, the indexer passed to `DestroyItem`, and the log arithmetic `Count - 1`. The comparisons stay as they are, `> 1` and `== 1`, and so does the loop starting at `k = 1`. The French inline comments still fit. One comment needs re-aligning because the new name is longer. No behaviour changes, so no new test is needed. Building the project and a quick in-game check should still show one copy kept and extra copies removed.